Opening a scenario row, or any similar device row, can leave it briefly in the wrong state when edit mode changes while the row is still initializing. Each row should show the node's current value and be fully set up before it reacts to edit-mode changes. This keeps rows consistent.

In scenarioMVController's constructor, I apply the current edit mode and then immediately subscribe to msUtility.onChangeEditMode, before the null checks and node wiring. So an edit-mode event fired during setup can reach onChangeEditMode on a half-initialized controller. That event could come from ComputeGuiBehaviour or a callback it triggers. showValue also only runs at the very end, after the node callbacks are hooked up and ComputeGuiBehaviour has run. Until then the gfx row has not shown the value. I move the subscription to the very end of the constructor, outside the null-check block. I also call showValue right after boldText is set, before any callbacks are registered.

The subscription still happens when node or gfx is null, as before. Only its timing changes. The same pattern belongs in the lock, seeker, pulse, remoteScenario, tuner, switch, shutter, dimmer, slider, thermostat and rgbLight controllers. A test should check that the value is displayed before ComputeGuiBehaviour runs. It should also check that onChangeEditMode is not invoked before construction completes.